In a waveform collection, clicking a result in the calculation manager stops doing anything once the waveforms have been reprocessed, for example after a settings change. Even before any reprocessing, clicking a result does not open the matching pulse page inside its waveform set. Reprocessing also throws away a selected overview, so the user loses their place. Clicking a result should always open that pulse's page within its set, and reprocessing should leave an open overview selected. A few type references in the file should also resolve unambiguously to the intended settings and math types.

Today the `WaveformCollectionVM` constructor calls `ReprocessImportedWaveforms` and then subscribes `CalculationManagerViewModel_UserSelectedAResult` to `CalculationManagerVM.UserSelectedAResult`. Every call to `ReprocessImportedWaveforms` replaces `waveAppraiseCalculationManager` with a fresh one from `GenerateCalculationManager` and raises a property change for `CalculationManagerVM`. The one subscription therefore stays on whatever view model existed right after construction. After any later reprocess, the result list on screen belongs to a new manager that nobody listens to, and clicks are silently lost. The constructor comment explains the ordering, but the subscription is only made once.

I want the subscription to follow the manager. Inside `ReprocessImportedWaveforms`, I unhook the handler from the current `CalculationManagerVM` before the manager is replaced, then hook it onto the new one right after. That way exactly one live subscription exists at any time, and the old manager's view model no longer references this collection through the event. Because the constructor's first call runs with no manager yet, the unhook is guarded by a null check on `waveAppraiseCalculationManager`. The separate subscription in the constructor goes away, since it would otherwise add a second handler. I could instead have subscribed somewhere that reacts to the `CalculationManagerVM` property change, but tying it to the one method that swaps the manager keeps it simple and in order.

The handler itself is also wrong. It finds the `WaveformPageVM` at the event number within the set's `SubSections`, then assigns it to the collection's own `SelectedSection`. The collection's sections are the waveform sets and the overview, and pages are sub-sections of a `WaveformSetVM`. Setting it on `wsvm.SelectedSection` puts the selection where the page actually lives. Whether the set also needs to become the collection's selection for the page to appear still needs a look at how the section tree binds.

Reprocessing also rebuilds `WaveformOverviewVM` every time. That matters for the else-if in the sync code, which deselects a `SelectedSection` that is neither the current overview nor one of the ordered sets. A selected overview is a fresh instance after each reprocess, so it fails that check and the user is moved away. I keep the existing overview and only generate one when there is none. I still need to check that the overview reads its data live from the collection or its sets rather than capturing a snapshot or the old manager at construction. If it captures a snapshot, keeping it would show stale content.

Separately, the bare `Standard` and `Math` references become `Settings.Standard` and `System.Math`, and the `GARDENOR.WaveAppraise.Extensions` using is dropped. Probably a type of the same name is now reachable and makes these ambiguous. `HBMWaveformCollectionVM`'s constructor must match the base signature, and other derived collections probably need the same edit.

A test should build a collection, reprocess it at least twice, and raise a result selection on the current `CalculationManagerVM`. It should then assert three things: the corresponding set's `SelectedSection` is the page at that event number, the handler runs once, and an out-of-range event number leaves the selection unchanged. A second test should select the overview, reprocess, and assert that the same overview instance is still selected.